Modal dialogs opened from this screen, the connection-failed report and the test report request, are shown and then left undisposed, so their resources and timers stay alive after they close. Each dialog should be released as soon as it closes, matching how the other screens are being fixed.

Right now, after a failed connection, the form creates a ReportErrorForm and calls ShowDialog on it, and btnReport_Click does the same with a RequestReportForm built from the performed test items. Neither reference is kept, so neither gets disposed. A form shown with ShowDialog is not disposed when it closes; it only hides. Its handles and components, including timers like timerBusy and timerTimeout in RequestReportForm, probably stay alive until finalization. That matters most here because the report form is being changed to register its timers with its components container, so disposing the form will also dispose those timers.

I'll wrap each dialog in a using block around ShowDialog. That is the same pattern being applied to the other screens. Wrapping means the dispose also runs if ShowDialog throws. In the connection-failed path, Close() still runs afterwards, just as before. A test could check that, once the dialog returns, the dialog's timer is no longer enabled.